When a list column is removed, the controls placed in that column's cells are hidden. They stay hidden after the column comes back, so a checkbox in a cell is lost for good. There is a second problem: removing a cell with no controls takes some other cell's control off the row. Controls should follow their own cells.

Layout walks _ctrls under a lock. When _rect is empty it sets every control to Visible = false. Otherwise it only repositions controls that are already visible. So once an empty area hides a control, a later real area never touches it again, and it stays invisible. I add a _hidden flag that records whether the last layout hid the controls. When the area is real again I reposition controls that are visible or that were hidden by the previous layout, and make them visible. The flag is then set from _rect.IsEmpty. Keying on the flag means a control the caller hid on purpose, while the area was never empty, stays hidden. It is only revived after an empty-area pass.

The sub-item collection also removes _first.Controls at the cell's index, which assumes one control per cell. Remove and RemoveAt should instead take out only that cell's own controls. A test should check three things: the box hides when its column goes, and shows again when the column returns and is resized. Removing a control-less cell leaves the box parented to the row. Removing the box's cell clears its Parent.